The CVA file tests build their input through a helper that accepts only a single text substitution on the base CVA. A test that needs two substitutions therefore writes the file and constructs the CvaFile by hand, duplicating the helper. The "does not apply" theory also has an awkward shape: one row passes nulls for the substitution and supplies a different system ID argument. I want every test to open its CVA the same way, with each variation expressed as a change to the CVA text itself, so the tests are uniform and easier to extend.

Today `OpenCva(strOld, strNew)` writes `test.cva` into `m_strFolder`. When `strOld` is null it writes `strBaseCva` unchanged, and otherwise it writes `strBaseCva.Replace(strOld, strNew)`. It then returns a new `CvaFile` built from that file. That covers tests needing zero or one substitution. `BiosPackageWithoutSilentInstallIsStillEvaluated` needs two chained `Replace` calls, so it calls `File.WriteAllText` itself and then `new CvaFile(m_logClass, ...)`. That repeats the path and construction logic that the helper exists to hold.

The cause is that the helper's signature mixes two concerns: it chooses the text and also performs the edit. I will make `OpenCva` take the finished CVA text, defaulting to `strBaseCva`, and write it as given. Each caller then does its own `strBaseCva.Replace(...)`, chaining as many as it needs. The BIOS-without-silent-install test can then go through the helper like the others. I considered a params array of old/new pairs instead. It would keep callers shorter, but it is harder to read and pairs could be mismatched. Passing plain text keeps the helper trivial and makes each test's input obvious at the call site. Using `strBaseCva` as a default parameter value requires it to be a compile-time constant. It is probably declared `const`, but I need to confirm that before relying on it.

The updates to callers are mechanical. `RegularPackageComparesInstalledFile`, `BiosPackageComparesVersionAndDate` and `DetailLineWithFullyQualifiedDirectoryComparesItsFile` each wrap their existing old/new pair in `strBaseCva.Replace(...)`. The updated doc comment should say that the helper writes the given text, or the base one, to a file and opens it. Callers that passed no arguments keep working through the default.

The theory `PackageThatDoesNotApplyGetsItsCode` needs more thought. One row passes `null, null` and relies on the helper's null check to leave the file untouched. It then varies a separate `strSystemId` argument ("1234" against "8470" for the others) to reach `ErrorSysIdNotSupported`. Once the helper no longer accepts nulls, `strBaseCva.Replace(null, null)` would throw. I will express that case as a CVA edit instead: replace `SysId1=0x8470` with `SysId1=0x1234` and keep the queried system ID at "8470". That lets me drop the `strSystemId` parameter and hard-code "8470" in the `DetermineInstalledStatus` call, consistent with the other tests. I should check that `SysId1=0x8470` appears exactly like that in `strBaseCva`. `Replace` silently does nothing when the text is absent, and the test would then pass or fail for the wrong reason. The same concern applies to every row: a typo in `strOld` leaves the base CVA intact.

Edge cases are modest. `Replace` substitutes every occurrence, so the old strings must be unique enough in the base text. Examples are "DEV_1234=" and the detail line "0x1,0x0,0x0,0x0", which may also occur in other detail or INF lines, so that needs a look. Inverting the sysid case changes what the test asserts. It now says that a package whose CVA lists only an unrelated system ID is reported unsupported for machine 8470. That is arguably the more natural statement of the scenario anyway.

Each theory row should still produce its stated `EnumInstallCode`. The rewritten sysid row must still yield `ErrorSysIdNotSupported`, which shows that the CVA edit reaches the same branch as the old argument change. The BIOS-without-silent-install test should still report `SameVersionInstalled` through the helper. No production code changes; this is purely about test clarity.